When a doctor's day has a break, the free-slot generator does not seem to filter the offered slots the same way it does without one. Slots inside a blocked range, up to and including the block's end, and slots that are already booked for that doctor and department may still be offered, so a call-centre agent could book a patient into a blocked or taken time. On a day with a break, the generator should leave out the break, the whole blocked range and every booked slot, and still offer everything else up to the closing time.

Generate_Time_Slot takes a from and to time, a slot duration, optional break and block times, and the doctor, department and appointment date, and returns slot start times. The test for the plain case is already strict: for tomorrow from 09:00 to 10:00 at 10 minutes it expects exactly 09:00, 09:10, 09:30, 09:40 and 09:50. The 09:20 booking for "T15 Ortho" is left out, and the 09:40 booking under "T15 Other" is not. The break case is tested much more loosely. It only checks the first three slots and the last one, and its block starts and ends at 10:40, so it never shows whether a block that spans several slots is respected. It also never puts a booking after the break, so the booked-slot filter on that path is never tested.

I suspect the break path builds its list differently from the plain path. It probably does not drop every slot from the block's start through its end, and it probably does not apply the booked-appointment lookup to the slots after the break. I still need to read the controller to confirm which of these it actually misses. Either way the result is the same: the old test passes while blocked or booked times can still be offered.

For the new test I want a clean fixture, not more rows on tomorrow's date. Tomorrow already has a booking at 09:20, one under another department at 09:40, and a blocked_slots row from 10:00 to 10:20. Mixing those in would make it unclear which rule removed which slot. So I'll add a second date, two days out, and book 09:30 and 10:15 on it for "T15 Dr Ravi" in "T15 Ortho". I'll put both in the same appointment insert, passing the new date as a second parameter next to Tomorrow. I'll use 15-minute slots from 09:00 to 12:00, a block from 10:00 to 10:30, and a break from 11:00 to 11:30. The block and the booking at 10:15 overlap on purpose, so a slot that is both blocked and booked is still left out of the outcome. The 09:30 booking sits in open time, so only the booking filter can remove it.

Working it through, the 15-minute slots from 09:00 to 12:00 start at 09:00, 09:15, 09:30, 09:45, 10:00, 10:15, 10:30, 10:45, 11:00, 11:15, 11:30 and 11:45. 09:30 goes because it is booked. 10:00, 10:15 and 10:30 go because of the block, and 10:30 goes even though it is the block's exact end, which is the "to the block's end" rule I want to fix in place. 11:00 and 11:15 fall in the break. 11:30, where the break ends, is offered, and 12:00 is not, because it is the closing time. That leaves 09:00, 09:15, 09:45, 10:45, 11:30 and 11:45.

The assertion should compare the whole array, not a head and a tail, so an extra or missing slot anywhere fails the test. I'll add a short comment saying what the case proves. The yesterday case that expects no slots stays as it is. The Monday and Friday schedule lookups on the fixed 2026 dates don't depend on the new date, so they need no change.

On the code side, the fix belongs in the break branch of Generate_Time_Slot. The aim is that it applies the same booked-slot and block-range exclusion as the plain branch, with the block end counted as blocked and the break end offered. I should check that the booking lookup there also filters on department and on the requested New_Appointment_Date, not on some other date field. Otherwise the new date would pick up tomorrow's bookings or miss its own.